The public observer counter still reads its observer count and mode from the old `GameStateManager.instace` singleton. Session state is moving to `GameManager`, so this component should use it too. Otherwise the counter can show a stale count or the wrong visibility.

`PublicObserverCount` subscribes to `SmartfoxManager.observerCountChanged` and, at start-up, calls `OnObserverLeftRight` with `GameStateManager.instace.numberObservers` so the display is right before any event arrives. Inside that handler it hides `observerCountObject` when `GameStateManager.instace.netSettings.gameMode` equals `PUBLIC_OBSERVER`. Related scripts such as `UIMic`, `EnableByClientType` and `ObserverSeat` are switching their role and mode checks to static `GameManager` members. If this component stays on the old singleton, it can read a count or mode that no longer matches what the rest of the UI uses.

I point the initial call at `GameManager.observerCount` and the mode check at `GameManager.playerType`. The event subscription and the hide-and-return flow stay as they are. One open question is the enum. Sibling files compare `playerType` against `CrewRole.PUBLIC_OBSERVER`, but here the comparison stays on `NetworkSettings.GameMode.PUBLIC_OBSERVER`, as it does in `UIMic`. I should check that this compiles and means the same thing. I also need to check that `GameManager.observerCount` is set before `Start` runs. A test should confirm that a public observer never sees the counter, even after count events arrive, and that other roles get the current count straight away.